The auth mode for ordinary login shares its name with the `StoreAuth.Login` call it leads to, which makes the login window's mode checks easy to misread. The mode should be renamed to sign-in wording everywhere it is used, with no change in behaviour.

In the login window's submit handler, `_mode` decides the path. Any mode other than `AuthMode.Login` must have matching `Password` and `Confirm` fields, or it throws "Passwords do not match." `Setup` then creates the initial admin and `ChangePassword` changes the password. Anything else calls `StoreAuth.Login`. Having both `AuthMode.Login` and `StoreAuth.Login` in the same few lines is confusing. I'm renaming the enum member rather than adding a second name for it, so only one name survives.

The condition itself stays exactly as it is. Setup and change-password still compare the two password boxes, and plain sign-in still skips the check and still ends in `StoreAuth.Login`. The comment's wording about "plain login" still reads fine. The enum declaration has to change too. So does every place that sets this mode, probably including whatever opens the window, and I'll let the compiler find them all.

A test should pin down two things. Sign-in with an empty confirm box must not raise the mismatch error. Setup with different passwords in the two boxes must still raise it.